The annotation writer and several other helpers contain explicit casts that do nothing. The values being cast, such as a page's content objects and its resources, already have the type the cast names. These casts clutter the code, draw "redundant cast" style warnings, and suggest a type mismatch that does not exist. I want them gone so the code reads plainly and the build is quieter. Flattening, appearance generation and everything else must behave exactly as before.

When flattening, the writer wraps the page in a q/Q pair. It does this by prepending and appending content through `page.Contents.PrependContent()` and `AppendContent()`, and it appends each appearance's `Do` content the same way. Every result is cast to `PdfDictionary` before `CreateStream` is called. In the appearance builder, `appearancePage.Resources` is cast before `/ExtGState` is set, and the result of `CreateSingleContent()` is cast before `.Stream.UnfilteredValue` is read. All of these members already return types derived from `PdfDictionary`, so the member access compiles without the cast. I drop the casts and leave the calls as they are. I don't add local variables or helper methods, because the point is less noise, not a new abstraction.

I want the same treatment elsewhere, with one check per site that the inferred type stays the same. The catalog lookups in the signature clearing and the `Paragraph` arm in the Word merger are ordinary upcasts. The `(uint)` on `PixelWidth`/`PixelHeight` is redundant if those properties are already `uint`. In the rect-parsing switch, the other arms still produce `long` and `double`, so the arm types still converge on `double`. The nullable `DateTimeOffset` conditional and the `null` argument to `StoredAccount` depend on target typing, so I should check that overload resolution there doesn't become ambiguous. For the number-format index, the assignment expression already has type `uint`.

Nothing here should change at runtime. A flattening test should produce the same page content sequence as before: the leading q, the trailing Q, and then the appearance `Do` content. The appearance streams should keep the `/GalmelinGS gs` wrapper. A clean build without the redundant-cast diagnostics confirms the rest.